The floating clock window no longer matches the reworked timer service and enums, so it needs to follow them. The members it calls for pausing, resetting and deleting timers, for opening the editor, and the kind and state values it filters on have all changed. There is also a visible bug. When a timer is deleted from its card on the floating window, the card stays on screen until something else triggers a redraw. A deleted timer should disappear right away, and the mini bar should keep showing a running countdown ahead of other timers.

The floating window has several dependencies that have moved. The mini-bar loop skips hidden, finished and stopwatch-mode timers and prefers the first running one. It checks `ShapeKind.Stopwatch` and `LevelKind.Running`. Those members are now `ShapeKind.Beta` and `LevelKind.Beta`. The names are unclear, but the state-text converter maps `LevelKind.Beta` to "State_Running", so the running check keeps its meaning. I should still confirm that `ShapeKind.Beta` is really the stopwatch member and not the alarm one, since the converter uses `ShapeKind.Gamma` for alarms. The card buttons call `Engine.Toggle`, `Engine.Reset` and `Engine.Remove`. The service now exposes `ToggleTimerPause`, `RestartTimer` and `RemoveById`, and the settings dialog already uses `RemoveById`. `OpenEditor` takes an argument now, and passing null here means "new timer".

The delete bug has a clear cause. `Remove_Click` removes the item through the engine and does nothing else. The settings dialog's delete path explicitly calls `BuildTimerList` and then `RefreshCards` on the floating window. That pattern suggests the engine does not notify the UI when an item is removed. I could add a removal event to the service, but that is a wider change. Calling `RefreshCards()` right after the removal matches the existing pattern and fixes the bug with one local call. The refresh should only run when the user confirms the dialog, so cancelling does not cause a redraw.

Edge cases: `ItemOf` can return null, and the remove handler already guards against that. It is worth checking whether `ToggleTimerPause` and `RestartTimer` tolerate a null argument the way the old calls presumably did. A test should delete a timer from the floating window and check that its card is gone at once. Another test should confirm that with several visible timers the mini bar shows the running one, and that stopwatches are still left out.